The host that builds the game's scene objects for tests has two gaps. The menu music never gets its clip: nothing loads the sound from the game's data folder. A missing file is also never reported, so a broken data folder goes unnoticed. Separately, a level prefab with no level component of its own gets a bare one: it has no name to be found by and no minimap, skybox or vignette paths. Levels built that way should behave like real ones, and the menu music should load at boot or report a missing file clearly.

Right now the level loop makes each prefab from its registered factory or from Engine.CreatePrefab and names it after level.FullName. It then adds `prefab.GetComponent<SailboatLevel>() ?? prefab.AddComponent<SailboatLevel>()`. The component it adds is empty: FullName is unset and the minimap, skybox and vignette paths are probably null. Whatever looks levels up by FullName, or loads those assets by path, can probably fail or throw on such a level. The `??` on a Unity object is also fragile, because Unity's null is not always C# null. I'll use an explicit `sl == null` check. When I add the component, I'll set FullName to level.FullName and set `_MiniMapPath`, `_SkyBoxPath` and `_VignettePath` to empty strings. A prefab that already carries its own SailboatLevel, like the race level factories, keeps its values untouched. Only the fallback gets defaults.

For the sound, the host creates one AudioSource child per name under the sounds object, but none of them gets a clip. I'll add the external loader component to the "MenuMusic" child, found with FindChild after the loop creates it. The loader reads the clip from the data folder and reports a missing file. Doing this in the host rather than in each test means every GameRun boots with the real music.

I'm also renaming the static mode list from SailboatModes to s_Modes. I'll update its three uses: the prefab loop, the Clear in BuildLevels, and the Add in Mode. The old name reads like a type name, and the prefix makes the static field easy to spot. Tests should check three things. After a normal boot, MenuMusic's clip is named "MenuMusic" and Engine.Exceptions is empty. With SAILBOAT_DATA pointing at an empty folder, the exception "Brak dźwięku: MenuMusic" appears. Levels built without their own component load by name without errors.